When a boss asks a player to play (push 339, PushApplyPlayGame) or a daily CP order goes out to grab (BroadcastMatchDailyPlayerPush), nothing appears while the user is in a room. Both pushes should bring up their windows from the room. The boss request should go to the corner pop-up, which queues requests with the newest first. Each open daily CP match should get its own tip window. A push reporting that a match has finished should not open any window.

Right now the RoomViewModel partial that holds the room's leftover event handlers only implements IHandle for LuckyDrawSignUpCountEvent. Its handler opens LuckyDrawStartViewModel through IMivaniaWindowManager. Neither PushApplyPlayGame nor BroadcastMatchDailyPlayerPush is handled here, so as far as this class goes, those pushes raise no window in the room. I'll add both interfaces to the class declaration and follow the lucky-draw pattern, getting the window manager from SC. For the boss request I call Show<BossWantPlayGamePopViewModel>() and pass the message to its Enqueue. Show probably returns the existing instance if the pop-up is already open, so several requests pile up in one corner window instead of opening several. I still need to confirm that Show's return type exposes Enqueue directly, since the lucky-draw call casts its result.

For the daily CP push I use ShowWithSymbolParam keyed by message.MatchId, which gives one tip window per match. Repeat pushes for the same match should probably reuse that window, but I need to check how the window manager treats a symbol that is already open. I skip the push when MatchStatus is ChatMatchDailyStatus.Finish. The plan is for DailyCpTipWinViewModel's own handler to close the window for that match, so opening one here would be wrong; I still need to confirm that handler exists. Tests should pin down three things: two boss pushes land in one pop-up, each distinct MatchId gets its own window, and a Finish push opens nothing.